The boss fight tests claim to start the fight "as test mode starts it", with the game's own pick of boss. They never choose that pick explicitly, and nothing checks that the mod fights the boss the game would pick next. Tests should pin both down.

Right now the `Fight()` helper only presses "Go to the boss now" in the Run panel and returns `SystemLevel.GetBossEncounter()`. Which boss shows up then depends on whatever boss choice the panel already holds. An earlier selection, or a default I haven't confirmed, could quietly swap in a different boss. So before going to the boss, I'll have the helper select "The game's pick" in the same panel. That makes the helper do what its comment says instead of leaning on leftover state.

Choosing the pick is only half the job. The first fight test should also assert that `SystemGame.Get.GetNextBoss()` is the same instance as `CompatBosses.EncounterBoss`. That ties the game's own next-boss choice to what our compat layer uses for the encounter. I'm using `Assert.Same` rather than an equality check because the two should be the very same object, not just look alike.

Which boss is next probably also depends on the secret statues. The test harness config now forces `[SecretStatues] Force = Normal` so the pick stays deterministic from run to run.